Across this project, locals called `temp`, `v1`, `std`, `sdf` and the like hide what they hold. In the alarm-group filter code, `temp` is the binary string form of the filter value. Readers have to trace each use to work that out. Rename these locals so the code explains itself, with no change in behaviour.

Here `temp` holds `Convert.ToString(Value, 2)`, the filter value written most significant bit first. `addvalue` starts at `temp.Length-2`, which skips bit 0. For each group from 1 to `AnalogyAlarmDialog.FilterCount`, while bits remain, the loop looks at one character and adds the checkbox item checked or unchecked depending on whether that character is '0'. The logic is fine. Only the name is the problem. I'll call it `bits`, because it is the bit string the comment already talks about. I'm leaving `addvalue` and `name` alone to keep the change narrow.

This is a pure rename. The comparisons, bounds and items added stay exactly as they are. I'll do the same kind of rename in the sibling files that have vague locals: the cycle-name suffix scan, the stream marker check, the caption count, and the major/minor/build version fields. Each use has to be updated consistently so nothing still points at the old name. A test should confirm that a given `Value` still produces the same checked and unchecked pattern as before, including when the bit string runs out before `FilterCount` groups.